The user endpoint client cannot fetch a user's profile: there is no call for the service's "User/GetProfile" endpoint (version 1.0). Callers need to send a profile request, get the user's info back asynchronously, cancel if needed, and receive the server's error details on a bad request.

This class wraps the user endpoints over the shared IWebAPI held in _API. Its methods build a table of response handlers keyed by status code and pass it to a send method. GetQRCodeLink_V1 is one of these, but nothing reaches User/GetProfile. So I'm adding an async method that takes an APIGetUserProfile and a CancellationToken and returns APICommonResultWithExtraInfo<APIUserInfo>. It POSTs through the generic SendPostRequestAsync<T, R>, because the endpoint returns a typed result, not the untyped one.

AddTextHandler registers handlers that read the body as text. On OK the text becomes APICommonResult<APIUserInfo>. On BadRequest it becomes APICommonResult<ErrorInfo>, so HttpClientWebAPI can raise APICommonException with the parsed error. Custom headers stay null, so nothing is added beyond the transport's own headers (such as Host) and the credentials' headers. A test should check the path and version, deserialization of a 200 body, and that a 400 surfaces the ErrorInfo. It should also check that cancellation reaches the transport.